The stock-out form, along with several other StockManager forms, carries leftovers that do nothing. There is a price field nobody uses, an `isSetting` flag that is set but never checked, and locals that read grid cells and then throw the values away. They add compiler warnings and make readers look for logic that does not exist. I want them cleaned out with no change to what the forms do.

In `Itemsout`, `price1` sits beside `price2` and `price3` but nothing appears to read or write it. `isSetting` starts as true and is set to false in `SetValueData` and in the clearing routine, but no condition ever reads it, so it only feeds an "assigned but never used" warning. In the batch loop, `batch_code` is read from the grid and never used afterwards. The other forms have the same pattern: an unused `isSetting` flag, an unused `iNoerror`, `lastCost`, `radio` and similar locals, and an `index` counter that is incremented but never read. I'll delete these outright rather than wire them into anything. Nothing shows they were ever meant to drive behaviour, and guessing at a purpose would add risk.

One subtle edge: `batch_code` called `.ToString()` on the `batch_code` cell, and some of the removed locals in other files do the same on their cells. If any of those cells were null, the old code would throw, so after removal that path is more lenient, not stricter. Before deleting `price1` and the flags, I still need to confirm by searching the whole project (designer partials included) that nothing else refers to them. The check is a clean build with those warnings gone. I'd also run a quick manual stock-out and import to confirm the grids behave as before.